The Unity client no longer builds against the updated shared rules library. That library has renamed its hex directions to the names used on screen (Right, TopRight, TopLeft, Left, BottomLeft, BottomRight), renamed the plains tile type, changed several action and network signatures, and added a board-factory entry point that builds a board from given terrain and resources. The client must compile again while the board, the rivers and the actions behave exactly as they do now. Building a board from given terrain and resources is not something the client needs to do.

The board-building class does two things that touch the renamed types. It activates river tiles from six compass-named directions, East, NorthEast, NorthWest, West, SouthWest and SouthEast, each paired with a slot number. It does this when it generates a new board and again, with create set to false, when it restores a loaded game, where only the visuals come back. Its random terrain pass also assigns TileType.Plains to land that is neither hill nor swamp. If a required resource lands on plain land, it turns that tile into hill or swamp so the resource has matching terrain. None of these names exist in the updated library, so the class no longer compiles.

The direction rename has to keep each slot number exactly where it is. The comment says each number must match a "Building (n)" child of the prefab, so a wrong pairing would draw rivers on the wrong edge without any error. The mapping I'll use is East→Right on slot 4, NorthEast→TopRight on 3, NorthWest→TopLeft on 2, West→Left on 1, SouthWest→BottomLeft on 6 and SouthEast→BottomRight on 5. The same six pairs appear in both places, the generation path and the restore path, and they must stay identical between the two, or a saved game would redraw its rivers differently. The plains case is a straight rename to TileType.Plain in both the assignment and the later comparison, and the alternating hill/swamp conversion stays as it is.

The factory contract this class implements probably now also declares a method that takes a terrain dictionary and a resource dictionary and returns a player count with a board store. I could write a real implementation. It would mean a second board builder inside the client that mirrors what the simulations already do through their own factories, and nothing in the client calls it. I'll implement the method by throwing NotSupportedException, and a doc comment will say why, so any caller that does reach it fails loudly instead of getting a half-built board.

Other files need the same kind of treatment. The local edge enum that Utils.Convert maps to HexDirections needs its own home, and Convert needs the new direction names. Convert becomes an extension method on a nullable direction. PhaseActions picks up ActionWarning.NoWarning, the source-tile overload of PlantResource, the advance-phase hook parameters, and the extra out parameter from CanPurchaseTile. NetworkController gains empty network-call members, because this client already sends its messages from PhaseActions and GameHub. ExchangeModalLogic has to name UnityEngine.Vector3 explicitly, probably because HexGridStandard also brings in a Vector3. I still need to check whether anything else in the project references the old direction or tile names.

A test should generate a board and confirm that each direction still lights the same numbered building slot as before. It should load a saved state and check that the river visuals match, with no new river sites created. It should confirm that a required resource drawn on plain land still ends up on hill or swamp. And it should pin down that calling the terrain-and-resource setup on the client factory throws NotSupportedException.